After a movie has been loaded from a stream, loading another movie by URL still leaves the old stream stored. ReloadMovie then replays the stale stream instead of the URL the user just loaded. Reloading should always bring back the most recently loaded movie.

Right now LoadMovie(int layer, string url) stores the layer and _swfURL and calls FlashMethod_LoadMovie on f_in_box__control1, but it leaves _swfStream alone. ReloadMovie checks _swfStream first and only falls back to the URL when it is null. Its own comment says a stored stream takes precedence and that neither overload clears the other's value. So once a stream load has happened, every later URL load is effectively ignored on reload.

The smallest fix is to have the URL overload set _swfStream to null. I'm not reversing the precedence in ReloadMovie, because without knowing which load came last, that would just break the other order of calls. I'll update the comment to match. I still need to check the stream overload to see whether it should clear _swfURL too. With the precedence rule it doesn't matter for reload, so I'm leaving it alone. A test should load from a stream, then load by URL, call ReloadMovie, and assert that the URL is what gets reloaded.